The menu tests check some things the game does not promise and miss others it does. The difficulty test only looks at one difficulty's opening burst, and it also expects item drops within a short window. The clear-screen test fires at the boss too early, during its first phase, and then insists on a particular music clip. Nothing checks that choosing Exit on the clear screen quits the game. I want these tests to cover the behaviour that matters: each difficulty's own burst size, and quitting from the clear screen. They should stop depending on timing and cosmetic details.

Right now the quit test only exits from the start screen. The difficulty test starts one game with StartGame(-2), bombs for 160 frames, and checks a bulletCount of 32 and that some AtItem_l/m/s objects exist. The clear-screen test spawns an item and an "n" bullet on the player, then taps Z straight away and holds LeftArrow. After the clear it asserts clip3 is playing. So the difficulty loop is checked at only one setting. The item check depends on drops happening within that window. The clear test's shots land while the boss is in its first phase, which has attribute 0, so whether they count is probably down to phase timing rather than the pickup.

For difficulty, I'll loop over every setting and build one string of first-burst counts, expecting "32 64 128 256 ". A small static local FirstBurst(steps) can start the game, bomb 160 frames and read bulletCount. A static local can't capture a local Scene, so the old `Scene scene = New()` goes. The helper has to use the class-level scene that New() presumably refreshes, and I still need to confirm that. I'm dropping the item assertion; drops already have their own test elsewhere. Each extra difficulty needs a fresh New() before it starts, so state doesn't leak from the previous run.

In the clear test I'll first wait a few frames and check the green icon and the "FFFFFE" hearts. Then I'll bomb 850 frames before firing, so the pair reaches the boss after the attribute-0 phase. The clip3 check goes, since music at the clear screen isn't part of what this test is about. The other test files are trimmed the same way, with cosmetic or timing-bound assertions removed.

For exit-from-clear, I'll add a second scene with enemy StartHP = 2 so the boss dies fast. It fires once, bombs until ClearUI shows, steps down to Exit, taps Z, and asserts EngineLoop.quit. That covers the path from a finished game to quitting, not just from the title screen.